The zone profit collection no longer builds: the call that shows the income tooltip after collecting revenue passes the "money" resource in a form the tooltip does not accept. Collecting zone income should work again and show the tooltip with the money icon.

When a zone's profit is collected, the code adds `Data.ZoneInfo.Revenue` to the player's soft currency and calls `ShowIncomeTooltip` with the revenue text and the icon from `GetResource<BaseResourceData>("money").GetResource()`. It then resets `ProfitTimer` to `TimeToProfit`. The tooltip wants a `Sprite`. `GetResource()` now probably returns a general Unity object, since other resource users cast it themselves, for example `as GameObject` for effect prefabs. So the call site has to say which type it expects.

I could change `ShowIncomeTooltip` to take a general object, but that would push the type question to every caller. Instead I'll cast here with a direct `(Sprite)` rather than `as Sprite`. If the money resource isn't a sprite, this fails loudly with an invalid cast instead of showing a tooltip with no icon. A missing "money" entry would still throw before the cast, as it does now. Other places that pass `GetResource()` to a sprite parameter probably need the same cast and still need a look. A test should check that collecting revenue raises soft currency by the revenue, shows the tooltip with the money sprite, and resets the timer.